The dynamic-wave input creators and validation (076) refer to roughness kinds, such as constant roughness, depth and flow Manning curves, horizontal-segment and overbank-channel Manning, and to storage and tank section kinds, such as parabolic, sloped, tabular, truncated-cone and variable-volume. The two StormSewer enums that should hold these values do not define them, so that code cannot build against the domain model. Those members need to exist under the names 076 uses. The values these enums already carry must not change, because other modules, including the SWMM input builder (107), depend on them.

The roughness enum in this file runs from the implicitly numbered *_RoughnessType members up to Manning = 5, DarcyWeisbach = 6 and HazenWilliams = 7, which the SWMM input builder names. The storage/tank enum ends with DepthAreaTankSectionType, VolumeFunctionTankSectionType and Constant = 121. 076 names members that neither enum has. None of those names plainly means the same thing as an existing member, so I am adding each one as a separate member rather than aliasing it onto something that is already there. Mapping ManningsN onto Manning, for example, would be a guess about meaning that the code gives me no grounds for.

I put the new members in a block numbered from 76000 and counting up in each enum. That leaves every current value exactly as it is. It also cannot collide with the small implicit ordinals or with the deliberately spaced values 5–7 and 121, and the range makes clear which consumer the members serve. Letting them auto-number after 7 or 121 would also compile, but a later insertion above them would silently shift their values. I am applying the same pattern to the other domain enums that 076 touches, such as the volume, gutter and catalog-shape enums, boundary conditions, and the surface-storage enums.

There are edge cases to check. Each name must be unique within its enum. Upper-case names like SINGLE_MANNING_TYPE and NDEPTH_TYPE have to be kept exactly as 076 spells them. Switch statements over these enums, and anything that lists every value through Enum.GetValues, will now meet the new members. Those places probably still need a look so they do not throw on them or show them unexpectedly. A test should pin down that existing members keep their numeric values, that every added member is defined with its stated value, and that no two members of an enum share a value.